The licence state cannot show who a licence belongs to. It also cannot tell a licence with unlimited devices apart from one whose device limit is simply unknown. Both should be shown to the user, with the licensee given as the customer's name or, failing that, their email. Text taken from the service must be tidied so it displays cleanly.

`LicenseState` carries `ActivationLimit` as a nullable int. Null already means "not known", and the usage summary relies on that: it only confirms usage when both counts are known. I don't want to overload null, or invent a sentinel such as -1, to mean "any number of devices". A separate boolean keeps the existing summary logic intact. The code that builds the state from the service's answer then sets that flag, plus a new licensee field, when the limit comes back null. The UI probably needs a look too.

The licensee text comes from outside, so I strip control and Unicode format characters, trim the ends and return null when nothing is left. Inner spaces stay. `PreferredLicensee` falls back to the email when the name is missing or cleans down to nothing. Tests should cover a whitespace-only name yielding the email, both values null yielding null, format characters removed, and a padded name trimmed. The LINQ use may need a `System.Linq` import checked.